The cached patient list returns patients, but CompanyName and ClinicianLastName come back empty, so those columns are blank in the search grid. The cached list should fill in every search column, the way the normal patient list does, so users see consistent results.

In the cache-backed data access, the branch that reads rows (the path where retrieveCountsOnly is false) maps the reader with PopulatePatientListForReassign. That mapper was probably written for the reassign screen and fills only part of PatientUsage. The last name comes through, which is why the current test passes, but company and clinician fields probably do not. The fix is to call PopulatePatientUsageList, the general mapper that probably reads the full set of search columns. Reusing it is better than adding fields to the reassign mapper, because that would widen a mapper meant for another use. The counts-only branch uses ExecuteNonQuery and stays as it is.

The existing test only checks LastName and the record count, which is why it missed this. I am renaming it to say it reads the search columns, and it should also assert CompanyName "Acme DME" and ClinicianLastName "Nurse" from the fixture row. The cache procedure must actually return those columns, or PopulatePatientUsageList will probably fail on a missing ordinal, so that still needs a look.